Several enums in the ds.tools.lib library carry numbers that disagree with the codes the rest of the system stores and compares. RefreshProtocol numbers itself from zero by position. EndStatus puts End, Skip, Abort and Null in the wrong places. LogStepStatus swaps ProcessLock and ProcessAvailable. DSEnum.DSProcessStatus starts at zero, and the nested Status.Running is 1. Any query or comparison that casts these members to int, such as the one that shows each job's run state, then matches the wrong rows or reads the wrong state. The numbers should match what callers expect. Enums that nothing uses should go.

The library is written from its callers, and the header comment says the numbers follow the order in which members are listed. That is fine for enums used only by name. It is wrong wherever a member is cast to int and compared with a stored code. Today RefreshProtocol gives OpenLoadEntity 0 and Agent_Acess 1. EndStatus runs Null 0, Running 1, End 2, Skip 3, Abort 4. DSEnum.LogStepStatus runs Initialize, ProcessAvailable, ProcessLock from 0. DSEnum.DSProcessStatus has Progress 0 and Complete 1. The nested Status enum has Running set to 1.

The concrete trigger is GetJobsState. Its query joins AgentProtocol on RequestCode = (int)RefreshProtocol.Agent_Acess and reports a job as running when ReturnCode equals (int)EndStatus.Running and there is a positive PID. With the positional numbering, Agent_Acess sends 1. The caller-facing codes probably put it at 2, with OpenLoadEntity at 1, Command_Check_Status at 3 and Command_Ping_Protocol at 4, so the join would pick the wrong protocol rows. The same reasoning sets EndStatus to End 0, Running 1, Skip 2, Abort 3, Null 4, LogStepStatus to ProcessLock 1 and ProcessAvailable 2, DSProcessStatus to Progress 1 and Complete 2, and Status.Running to 0.

I want to give explicit values rather than only reorder members. Explicit numbers make the contract visible and stop a later reorder or insertion from silently shifting codes. For EndStatus I reorder and number the members, so the listing reads in code order. I also reword the header comment: numbers follow listing order only where no value is given. Leaving the enums alone and hard-coding integers in the SQL parameters is the other option the code suggests, but it would scatter magic numbers. It would also leave every other cast of these enums wrong.

While I am in the file, I drop enums that no caller appears to reference: DSEditMode, DSExecutionObject, DSRequestedAction, DSStatus, pStatus, psEvents and pfFunction. The build will tell me whether that is true. Any leftover reference fails to compile instead of misbehaving. I also add a one-line summary to SyncAction, saying that its values mean nothing found or changes to merge.

The risk sits in code that relies on the old numbers without naming them. That includes values already persisted as ints from these enums, switch statements on raw ints, and comparisons like Status == 1 written against the nested Status enum. I still need to search the callers of EndStatus, LogStepStatus, DSProcessStatus and Status.Running for such casts and literals. Two places deserve special care. EndStatus.Null moves from 0 to 4, so a default(EndStatus) or uninitialised field now reads as End. Status.Running becoming 0 likewise means an unset int now looks like Running. I should check whether any caller relies on zero meaning "nothing".

A test should pin the numbers, since the names were already right. It should assert (int)RefreshProtocol.Agent_Acess == 2, (int)EndStatus.Running == 1, (int)EndStatus.End == 0 and (int)EndStatus.Null == 4. It should also cover ProcessLock 1, ProcessAvailable 2, Progress 1, Complete 2 and Status.Running 0. Beyond that, a GetJobsState check against a job whose AgentProtocol row carries the agent-access request code, a positive PID and ReturnCode 1 should report Status 1. The same job without a PID should report 0.